The NFS-e data store code in the library won't compile for one of the frameworks it has to support, probably an older target. As a result, the new NFS-e tests (DPS building and signing, schema validation, cancellation requests, parsing SEFIN answers) cannot build or run against it. The store reads notes, attempts and cancellations from SQL Server. It should compile on every target with its behaviour unchanged. Two read methods also dispose their database session differently from the rest of the store, and they should match.

The store opens one session per operation and runs several queries on that single connection. Loading a note reads the header row, closes that reader, and then calls LoadStructuredFieldsAsync. That method issues about eight separate SELECTs against the child tables: obra, atividade/evento, informações complementares, dedução/redução with its documents, IBSCBS reimbursement documents, and IBSCBS. Each command and each reader is wrapped in `await using`, and the header reader is closed with `await r.CloseAsync()`. Both constructs need the ADO.NET types to expose async disposal and async close. DbDataReader and DbCommand only gained `IAsyncDisposable` and `CloseAsync` on the newer frameworks. On an older target, which is probably what the library is now also built for, the compiler rejects them. The extra `using System.Net.Http;` needed in another file points the same way: it is probably a target without implicit usings.

I'll switch to the forms every target has. Commands and readers go to plain `using`, and the header reader to `r.Close()`. I considered conditional compilation or a small helper that disposes asynchronously when the runtime supports it. That adds noise to a file already dense with SQL, and it buys almost nothing. Disposing a SqlCommand does no I/O. These readers are read to completion or hold a single row before disposal, so any synchronous drain on Close or Dispose is trivial. The `ReadAsync` and `ExecuteReaderAsync` calls stay as they are, so the actual round trips remain asynchronous.

One subtlety: the readers are chained straight after their commands as nested using statements without braces, and the `if`/`while` bodies hang off the innermost one. Changing only the keyword keeps that scoping exactly. The reader is still disposed before the next command runs on the shared connection. That matters, because the comment before LoadStructuredFieldsAsync explains that the header reader must be closed before anything else uses the connection. I must not drop or reorder the `Close` call.

The session goes the other way. GetActiveAttemptAsync and GetActiveCancellationAsync use `using var session=await OpenSessionAsync(ct)`, while the loading path is written against `session.Connection` like the others. The session type is the project's own, not ADO.NET's, so its async disposal doesn't depend on the framework. Plain `using` either fails to compile, if the type only implements `IAsyncDisposable`, or quietly takes the synchronous path, which is inconsistent with the rest of the store. I'll make both `await using`. I should check the session type's definition to confirm it implements `IAsyncDisposable` on every target, and check that the other `OpenSessionAsync` callers already use `await using`.

Other places in the project probably use `await using` on commands or readers too, or `CloseAsync`, for example the write paths of this store and any other SQL store. I need to search the whole project for them. Otherwise the build will just fail on the next file. I should also search for other `System.Net.Http` types used without the import, like the one already fixed.

For tests, the new NFS-e suites cover the pure parts: the DPS and cancellation builders, signing in the default and Campinas profiles, schema validation, and response parsing with DPS correlation. Those tests compiling and passing on every target is the main thing to pin down. The store itself needs a SQL Server instance. If there is an integration fixture, one round trip is enough: save a note with a few child blocks, load it, and compare. That round trip would confirm that the synchronous close still frees the connection for the follow-up queries, and that `GetActiveAttemptAsync` and `GetActiveCancellationAsync` return the active row.